The inspector's chip and preset lists are broken. Color swatches, card accent swatches, camera focus targets, output presets and effect presets fall back to default list rendering instead of the styled swatches and buttons they are meant to use. The few controls that do render are bound to names the items probably do not expose, so clicking them does nothing, labels come out empty and binding errors appear. The swatch border is bound to a boolean. The view also loads its XAML by hand, which should be left to the compiled XAML. Each list should look and act as designed.

The view has a hand-written InitializeComponent that calls XamlLoader.Load(this), and the constructor calls it. Below that sit builders that produce panels and item templates for the chip lists: ColorSwatchPanel and ColorSwatchTemplate, AccentSwatchPanel and AccentSwatchTemplate, ActionButtonPanel and ActionButtonTemplate, PresetPanel and PresetTemplate, and BuildEffectPresetRow. Nothing assigns any of them to ColorChipsList, CardChipsList, FocusChipsList, OutputPresetsList or EffectPresetsList, so the lists probably render with default panels and templates. The builders also bind to names that look wrong for the items. The accent button uses SelectCommand. The focus button uses Label and Command. The preset button uses Name. The effect preset remove button's visibility uses CanRemove. The color swatch's BorderBrush is bound to IsSelected through BoolConverters.Not with a stray ConverterParameter, which turns a bool into a brush and cannot give a usable border.

I will drop the manual InitializeComponent and the Avalonia.Markup.Xaml using. The compiled XAML pipeline probably generates its own InitializeComponent, and the hand-written one either collides with it or loads the XAML a second time. I still need to confirm that the generator emits one for this class. I will add a small AttachTemplates method that wires each list to its panel and template, and call it from the constructor right after InitializeComponent so the named list fields are already set. The effect presets get a FuncDataTemplate<object> that calls BuildEffectPresetRow. FocusChipsList and EffectPresetsList can share ActionButtonPanel because it is an expression-bodied property and so is evaluated separately for each assignment. I need to check that it creates a fresh template each time rather than a shared instance.

The other option the code suggests is to declare these panels and templates in the XAML itself. The builders already exist, use resource observables and localized tips, and keeping them in C# avoids duplicating them. The list-by-list assignment is short and easy to read next to the builders. I will add Avalonia.Controls.Primitives for TemplatedControl.

For the bindings, I will bind the swatch BorderBrush to the AppSwatchRingBrush resource through GetResourceObservable, the same way the accent button uses AppBorderStrongBrush. This means the swatch border no longer reflects selection. If selection should show, that needs a proper converter or a style class later. The accent and focus buttons will use ApplyCommand, the focus label will use Name, the preset label will use Label, and the remove button will key on IsUser. I am inferring these names. I still need to check them against the item view models before relying on them, because a mistyped path fails silently at runtime.

A headless test should create the view and check that each of the five lists has a non-null ItemsPanel and ItemTemplate. With sample items it should assert that swatch backgrounds come from Brush, that focus and preset buttons show the expected text, and that clicking an accent or focus button invokes ApplyCommand. It should also check that the remove button is visible only for user presets, and that no binding errors are logged.